When the intermediate animator fades a color toward a target, it snaps and finishes once red, green and blue are close enough, even if alpha is still far from its target. Transparency fades get cut short. The fade should only complete once alpha has also reached its target.

Right now, while targetColor has nonzero alpha, the animator lerps color toward targetColor by Time.deltaTime * lerpSpeed. It then checks whether each of r, g and b is within 0.01 of the target. If they are, it sets color to targetColor and clears targetColor to Color.clear. Alpha is left out of that check, and the comment even says so. A fade that mostly changes opacity, or one where RGB arrives first, therefore jumps to the final alpha early. I'll add an alpha clause with the same 0.01 threshold and rewrite the comment to match.

Rewriting this as a whole-vector distance check is possible, but it would change how the snap behaves for RGB. Adding one more channel to the existing per-channel test keeps the current behaviour otherwise. A test should run a fade where only alpha differs and check that it doesn't snap until alpha is within 0.01.